The config data service does not actually return configuration from the database in several places. LoadSoftwareProducts always gives back an empty list. LoadSoftwareProductByProductNo always returns null, even when the product exists. LoadSoftwareProductsAsync and LoadConnectedEquipmentAsync throw NotImplementedException. Anything that relies on software products or connected equipment, especially through the async interface, either sees nothing or fails.

These methods should return the real stored software products and connected equipment, mapped to the domain types. The sync and async versions should agree. A product looked up by number should be returned when it exists and null when it does not.

Right now LoadSoftwareProducts returns a fresh empty List<SoftwareProduct>, and its doc comment says outright that nothing is read. LoadSoftwareProductByProductNo opens a repository, runs FirstOrDefault on repo.SoftwareProducts by ProductNo, then throws the result away and returns null. Both async methods throw NotImplementedException. LoadConnectedEquipment already shows the pattern to follow: create a repo via _repository.Create(nameof(...)), call ToList on the DbSet, and map each row with the extension method (ToConnectedEquipment). So the building blocks are there, and ToSoftwareProduct from the Extensions namespace is probably the matching mapper.

For the sync product list I copy the ConnectedEquipment shape: materialize first, then map in memory, so the extension method never has to be translated into SQL. For the async versions I make the methods async, use "await using" on the repo so it is disposed asynchronously, and use EF Core's ToListAsync. That needs a Microsoft.EntityFrameworkCore import. I keep materialize-then-map here too rather than projecting inside the query, because the mapper probably can't be translated. The lookup just becomes dbEntity?.ToSoftwareProduct(), so a missing product number still yields null. The misleading doc comment on LoadSoftwareProducts goes away.

Edge cases: an empty table should give an empty list, not null. The lookup has to tolerate a product number that doesn't exist. The async variants must dispose the repo on every path, which "await using" handles. Tests against a seeded database should check three things: the sync and async product lists return the same mapped items, both connected-equipment loaders agree, and LoadSoftwareProductByProductNo returns a mapped product for a known number and null for an unknown one. Callers that relied on the empty list or the exception probably deserve a quick look.